Monsters the server places on the map show their name label in white, the same as everything else. Hostile creatures such as the Forest Wolf should have a red-tinted name so players can tell at a glance what will attack them.

The test drives the hero with the joystick and checks that the map shows the wolf the server places, then stops showing it once it leaves. It reads the name label under Monsters, at Grid/NAME, and currently expects the "[ffffff]Forest Wolf[-]" markup. That means the label code wraps the monster's name in a plain white colour tag. The fix belongs in that label code, which probably lives in the map or entity view code in other files. It should use a fixed hostile colour, ff5050, rather than reuse whatever colour a generic name gets, so the player's own label stays as it is.

In this test I only change the expected markup in the two Screen lookups, for slot 2 and then slot 1, to "[ff5050]Forest Wolf[-]". Keeping the exact colour code in the expectation pins the tint down. The DoesNotContain check on slot 2 after the wolf leaves stays as it is, because removal behaviour does not change. Other tests or screen snapshots that expect white monster names probably need the same update, so I'll search for them.